If building the repository tree fails, RepositoryBrowserView.IsOperationRunning stays true, so the browser acts as if an operation is still in progress. The flag should go back to false whenever tree setup finishes, including when it throws, so the view doesn't get stuck busy.

Right now this method sets the static RepositoryBrowserView.IsOperationRunning to true, creates a RepositoryFileTree, calls InitializeTree(input), optionally calls fileBrowserView.SetLabelContent(), and then sets the flag back to false. The reset is just the last statement. Any exception from InitializeTree or the label update skips it, and the flag stays raised for the rest of the process. The existing comment even admits this. Other code probably checks this flag to block or defer work, so a single failure would leave the browser stuck.

I'll wrap everything after raising the flag in try/finally and lower the flag in the finally block. The exception still propagates to callers unchanged. I'm not catching it here because this method has no good way to report or recover. I'll update the comment to describe the new guarantee. A test should make InitializeTree throw, then assert that the exception surfaces and that IsOperationRunning is false afterwards. It should also cover the normal path still ending with the flag false.